TitleObjectView.SetEventTitle picks its Japanese title by comparing the map kind against the bare numbers 10 through 13. So do several other adventure-select views and controllers. These magic numbers can drift apart across files. The comparisons should use shared, named values so every place agrees on what each kind means.

Right now SetEventTitle compares `kind` against the literals 10, 11, 12 and 13. It sets the title to the event map, friend map, user map or tutorial label, then commits the text mesh. The same literals 10–12 appear in the controller's map selection and in MapIconObjectView. The stage category values 1–3 are compared in several other places. Nothing ties these together, so a change in one file silently breaks the others.

I'll replace the literals here with named constants on SelectAdventureModel: EVENT_EVENT, EVENT_FRIEND, EVENT_NOT_FRIEND and EVENT_TUTORIAL. The same pass covers the controller, icon, tile, category-button and AdventureModel call sites, plus CATEGORY_NORMAL, CATEGORY_EVENT and CATEGORY_USER. The constants must keep the current numeric values, so behaviour is unchanged. Each kind should still produce the same title string, and an unmatched kind should still leave the text unchanged before the Commit call. A test should check that 10–13 still map to the four titles, and that any other value changes nothing.